The surface tools tests (floor tiles, wall faces and skirting, drop ceilings) build their own way into the 3D state on a new house with one 4 m by 3 m room. That steps through StoreyAnd3DJobsTests' static helpers and keeps a separate PlanJobsTests. They should reuse Design3DJobsTests' scene and route to 3D instead, so the setup is written once and doesn't drift.

Right now SurfaceToolsTests owns a PlanJobsTests in m_Plan and disposes it. Its To3D creates a new house through that, then calls StoreyAnd3DJobsTests.FillInfo and StoreyAnd3DJobsTests.Room with (0,0) and (4,3). Last it calls Switch on the Draw2DCanvas finish button to reach OverlookState. That is a second copy of the route to 3D. If Design3DJobsTests changes how it sets up the scene, these tests can quietly stop matching it. I'll hold a Design3DJobsTests in m_Design, dispose that instead, and make To3D simply call m_Design.To3D(). This assumes Design3DJobsTests exposes To3D and an accessible m_Plan and builds the same one-room house. I still need to check that.

Other code here probably still uses m_Plan. Rather than rewrite every call, I'll keep the name as a property that returns m_Design.m_Plan, so SurfaceToolsTests and its Design3DJobsTests share one plan instance. Dispose order matters a little. m_Exceptions is disposed first, then m_Design, which should dispose its own plan; otherwise the plan would leak. The class summary should name Design3DJobsTests. The existing surface-tool tests reaching OverlookState without logged exceptions are what shows the shared setup works.